The autopay schedule screen binds to view-model members that no longer exist, namely `PaymentProgressText` and `TileDetailsList`. As a result, the progress label and the schedule table do not get their data, and the iOS build is probably broken. The screen should show the payment messaging text and the recurring payment schedule from the current `AutopayScheduleListViewModel`, so that users with autopay can see their upcoming payments again.

`AutopayScheduleListViewController` builds a binding set against `AutopayScheduleListViewModel`. Right now it binds `_progressLabel.Text` to `PaymentProgressText` and the table to `TileDetailsList`. The view model now exposes `PaymentMessagingLabel` for the progress text and `RecurringPaymentsScheduleCellItems` for the schedule rows. Since these are expression bindings, the stale names probably fail to compile, and at best they bind to nothing. Other controllers in this pass, such as the notifications, payment methods and transaction history screens, are being realigned the same way, so I'm treating this as a rename on the view-model side. I'm not redesigning the screen. The remaining bindings, the accessibility label, the header label and the `ShouldDisplayStatementsTable` visibility through `BooleanToVisibilityValueConverter`, stay as they are.

The imports of the old `DataSource.TableViewCells` and `DataSource.TableViewSources` namespaces go away, and `PrisaLix.Mobile.iOS.Converters` comes in for the converter. I still need to check that those namespaces aren't referenced elsewhere in this file. I also need to check that whatever source `_tableView` uses accepts the item type in `RecurringPaymentsScheduleCellItems`. An empty schedule should leave the table hidden by the existing visibility binding. A test should confirm that the label shows `PaymentMessagingLabel`, that the table row count matches the schedule items, and that toggling `ShouldDisplayStatementsTable` hides the table.